The selected game mode does not survive the trip from the menus into the Game scene and the result panel. Starting a tournament, for example, can behave like another mode. Starting any mode should make the game and the result screen see that same mode.

Right now the tournament panel saves the mode with JsonUtility.ToJson(GameMode.Tournament) under the "GameMode" key. GameController.SetUpGameMode and PanelResult.OnEnable read it back with JsonUtility.FromJson<GameMode>. JsonUtility is built for serializable objects, not a bare enum, so the stored string probably carries no mode value at all. Reading it back then either fails or gives a wrong value. Since the value is just an enum, I'll store it with SetInt((int)GameMode.Tournament) and cast it back on read. I won't wrap the enum in a serializable class, because that adds a type to fix something an int already covers.

Every writer and reader of the key has to switch together, or they'll disagree. That means the tournament panel, PanelChooseLevel, GameController, PanelResult and the MatchTests setup. A key that is missing, or still holds an old string value, will probably read as 0 and map to the enum's first member, and that needs a look. A test should check that each GameMode value round-trips, and that the Game scene gets the right mode after a tournament start.